The sprite-flip field in the ending/credit scene and the password screen is named `direction`. That name doesn't say what `true` means: it actually means "draw the character mirrored". Rename it so the meaning is clear when reading the draw calls. Behaviour must not change.

In this scene the bool `direction` is set to true at the end of the update step, after the enemy position moves left. It is then passed straight into `melan.Draw` as the flip argument. Nothing else about it appears to carry a left/right meaning, so "direction" makes a reader guess which value faces which way. The password screen has the same pattern: it sets `direction` true on MOVE_LEFT and false on MOVE_RIGHT, then hands it to `trance2.Draw`. Calling it `reverse` matches what the value does, which is to mirror the sprite.

I could replace it with an enum or a facing-left property. But the Draw signature takes a bool, so a plain rename keeps both files simple and consistent. It is private in both places, so I only need to update the declarations, assignments and Draw calls. Every value stays identical, so no test is needed beyond checking that the sprites still flip the same way.